The Update method of ProjectPointsToDepth and its per-call DepthProjectionState are hard to follow. Most of the surrounding code already reads well, with names like UintPixelFormat, BufferInNode and DispatchThreadIdXNode. But several fields and callbacks still carry opaque names: gj, nc_108, __fallback___104, gk, gl, gm, and long __slot_/__v_ identifiers. A reader can't tell which is the count-clear value, the enable flag, the output pixel format or the region's create/update/dispose hooks without tracing them. I want them given descriptive names so the method can be reviewed and maintained, with behaviour left exactly as it is.

Update in ProjectPointsToDepth builds a fresh DepthProjectionState on each call and then reads several constant-like fields of the node. It feeds the point buffer through BufferInNode and drives a custom If region, and that region's patch callbacks run later inside the region. The logic is already commented well: the count texture is cleared to a known value, last frame's resolution is used for clear/normalize/output, and one thread maps to one point. The identifiers, though, don't carry that meaning. state.gj holds the owning node and state.nc_108 holds the node context. __slot_QxdiDHX5IXPNcu8QWinqO4 is the value the clear pass writes. __slot_To7t4JDoNoaN0IWdevAteR is the splat-pass flag, __slot_KHac120lbA9PcEYXtxbFcJ is the output pixel format, and __v_O5NuLt5yGY5NuMoicWuLFU is the second argument handed to bufferIn.Update. On the region side, state.__fallback___104 captures AppHost.Current, and gk, gl and gm are the methods wired to PatchUpdator, PatchDisposer and PatchCreator.

The problem is only readability. The opaque names force a reader to jump to each declaration to learn its role. It also makes it easy to wire a delegate to the wrong method without noticing. Why these names are shaped like this is unclear, and for the purpose of this work it doesn't matter.

I'll rename by role. The state fields become Owner, NodeContext and FallbackAppHost. The three region callbacks become Update, Release and Create, matching the delegate each is passed to. The slots become ZeroValue, EnabledDefault and FloatPixelFormat, so FloatPixelFormat sits next to the existing UintPixelFormat, and the type node becomes VectorTypeNode. I considered only adding comments at each use site, but the names would still be opaque in every other place the fields appear. Renaming the declarations fixes all uses at once. Wrapping the fields in properties would add indirection for no gain.

The usages are the easy part. The declarations matter more: DepthProjectionState and the node's own fields live elsewhere, probably in another partial part of this class, and must be renamed there too. Any other code that reads these members, such as a Create or Dispose path touching the state fields or the slots, still needs a look so nothing keeps the old names. The initial values behind ZeroValue, EnabledDefault and FloatPixelFormat must stay untouched. The names describe what the comments already say, and the values must not be changed to fit the names. Related node classes elsewhere are getting the same treatment, for example the MeshToTexture slot fields and the spatial hash and tricubic sampler creators. I'll keep naming style consistent with them where roles overlap.

Edge cases are mostly about binding. Each region delegate must still point at the same method: the updater at what was gk, the disposer at gl and the creator at gm. FallbackAppHost must still be assigned before the callbacks are installed, because they run later and rely on the captured host. State.Owner and state.NodeContext must still be set first, before anything else touches the state.

For verification, the project must compile with no leftover references to the old names. A test should pin that a frame produces the same output texture as before for a fixed buffer, count, orientation and min/max. It should also check that the count texture is cleared to the same value, and that the region's create, update and dispose run in the same order with the same app host.